A manual output operation addresses a panel's outputs by slot, but an output that opens a door should appear under the door's name, not the output's own. Today there is no such list. One is wanted so operators see doors named as doors when driving outputs.

The class already holds the panel's Inputs as an InOutInfo array. Nothing gives the outputs in slot order with door-driving outputs renamed. I'll add an instance method that takes the outputs and doors arrays and returns a list with one entry per output slot. For each output I look for a door whose IdOutput equals the output's ID. If one is found, I clone the output and set its tDesc to the door's description. I clone rather than edit in place so the cached outputs keep their own names.

Null handling matters. A null outputs array yields an empty list, and null doors means nothing is renamed. Null entries in either array are skipped in the match, and a null output stays null in its slot. If several doors share one output, Array.Find picks the first. A test should pin down slot order, the renaming, that the originals are left unchanged, and the null cases.